The in-game editor menu's tap handler is hard to read. The tapped object is called `obj`, and the two PlayerPrefs reads are named `prefix` and `prefixa`, names that say nothing about the "editorInUse" flag they hold. It also has some redundant initialisation. Please clean up the naming so the code matches the editor touch manager and stays easy to maintain, with no change to what either button does.

Right now FingerGestures_OnFingerTap picks an object with PickObject and switches on its name. The "retryButton1" case loads "testLevel" and the "pauseButton1" case loads "editor", but each only does so when PlayerPrefs "editorInUse" reads "true", with "false" as the default. The problem is only readability. `prefix` and `prefixa` wrongly suggest a string prefix. screenTouchPos is set to default(Vector3) and then assigned straight away. In PickObject, `hit` is initialised with default(RaycastHit). I'll rename the picked object to `tapped`, matching the same rename in editorTouchManager's tap handler, and name the two flag reads editorInUseRetry and editorInUsePause. Both cases sit in one switch, so each needs a distinct local name. I'll also fold the screenTouchPos declaration into its assignment.

For `hit` I'll use a plain `RaycastHit hit;` declaration. That compiles only if the raycast assigns it through an out parameter before it is read, so I still need to check the rest of PickObject. Dispatch still goes by GameObject name, the comparisons against "true" are unchanged, and the level names stay the same. A test, or a manual check, should confirm that each button loads its level only when "editorInUse" is "true", and that a tap on empty space or an unnamed object does nothing.